In QSL mode, asking for station info on a new QSO that has no Time ON puts the error where the user doesn't see it, and the station lookup still runs with an empty time. The user should be told clearly in the main display, and the lookup should stop there.

Right now, when COL_TIME_ON is empty and m_QSL_Mode is set, theQSO_DateTime is just COL_TIME_ON.Text, so it comes out empty. The guard sets theErrorCode to QueryError and writes the message into L_Error. Then it keeps going. LogManager.GetStationInfo is called with an empty date/time, and its return value overwrites theErrorCode, so the QueryError is lost. The message also sits in L_Error rather than in T_Display, where the user is looking.

I'll write the message to T_Display and return theErrorCode right away, so GetStationInfo never sees an empty time. Outside QSL mode the code falls back to theUTC, which is probably never empty, so this early exit should only fire in QSL mode. A test should switch on QSL mode, start a new QSO, press B_StationInfo, and check that T_Display contains "No Time ON Given in QSL Mode".